Several local variables in the view models have names that mislead readers. In the claim search, a single matched claim is stored in a variable called `claims`. The new-claims notification loop uses the misspelled `newyClaim`. The map legend handler stores an analytics action in a variable named as a category. The report selection view models call the completed item `inCompleted`, which reads as the opposite of what it holds. The names should say what the values are, so the code is easier to read and review. Behaviour must not change at all.

The search handler calls `AllClaims.FirstOrDefault`, which returns one claim or null, but it puts the result in `claims`. The later null check, the debug write that wraps `ClaimNo` in a one-item list, and the call to `OpenClaimPanel` all read as if they handle a collection. In the notification pass, the loop over `newClaims` names its element `newyClaim`. That looks like a typo, and it turns up in the duplicate check against `_newClaimsThatTriggeredNewClaimsNotification`, in the `HasValue` check and in the `ClaimReceivedDateTime` construction. In `LegendToggled`, the variable holds `AnalyticsHelper.AAction.MapLegendOpen` or `MapLegendClose` and goes to `AppInsightsService.TrackEvent` after the "MAP" argument. It is an action, yet it is called `mapAnalyticsCategory`. The report view models set `inCompleted` to the first item whose status equals `AppResources.CompleteText`, so its own name contradicts it.

I am choosing plain renames: `matchingClaim`, `newClaim`, `mapAnalyticsAction` and `completed`. I considered going further in the search handler, for example dropping the redundant `ToLower` calls next to `InvariantCultureIgnoreCase`, or simplifying the debug list. Either would mix a behaviour-adjacent edit into what should be a rename-only change. The comparison stays exactly as it is.

The loop variable `newClaim` must not clash with anything else in the loop's scope. The collection is `newClaims`, which is plural, so the two names should be distinct, but I still need to check that there is no other local called `newClaim` in that method. The lambda `nc => newClaim.Id != nc.Id` must refer to the renamed variable. Every use has to be updated at once, or the code will not compile. The same `inCompleted` pattern sits in two report view models, and both need the rename. Other view models may have copied the same code, so a search for `inCompleted` and `newyClaim` across the project is worth doing.

Nothing here changes runtime behaviour, so no new test is needed. The existing tests should still pass. If there are tests, they are worth having: searching for an existing claim number opens the panel and clears `SearchInput`. A new claim id is recorded only once, and the snackbar timer starts once per pass. The legend toggle sends the open or close action. `showError` is true when an item is in progress, or when complete and unfinished items exist together.